The sample event file built for tests sets the contest code, name, date, organization and country, but it has no contest location and no promoter. So document tests cannot check that those details show up in generated output. Add realistic values so the documents include them.

The EventFiles module writes a FileRev setting. When the file is not meant to be empty, it loops over key/value pairs and writes each one as a "Setting" row through sqlSetting. Today those pairs cover ContestCode, ContestName, ContestDate, OrganizationCode, ContestCountry and ShowClassOrder. The new DocumentTests build on NewEventFile, so any contest field those documents print but the fixture leaves unset comes out blank. A test then cannot tell whether the field is rendered at all.

I'll add ContestLocation as "Springfield, IL" and ContestPromoter as "Pat Promoter" to the same array, before ShowClassOrder. That keeps one place for settings, and OpenScored doesn't need to insert them itself. I'm assuming the application reads these exact key names. That still needs a check against what the document code looks up. The comma in the location is a useful edge case for any CSV or JSON export. Tests should assert that both strings appear in the generated documents.